The audio session settings class in Carbon.Presentation.Unity names its private backing fields with a `BackingField_` prefix. Examples are `BackingField_MusicEntityBlueprint` and `BackingField_AudioTagMap`. That pattern is unclear and does not match the `m`-prefix convention used for private members elsewhere, which makes the class harder to read and review. The six explicitly backed properties should have private fields named in the house style. The public property names, their attributes, their accessibility and their default values (such as the tag map's null initializer) must stay exactly as they are, so nothing that uses this class changes.

This class exposes six hand-written properties, each with a private field behind it: the music, ambience, NIS and ops entity blueprint references, the speech responses collection, and the audio tag map. Each property has a trivial get and set that only read and write a field named `BackingField_` plus the property name. `SpeechResponses` and `AudioTagMap` use fields with no explicit access modifier, so they are private by default. The tag map field is explicitly initialised to null. Further down, `MusicStimulusUpdateRate` is an auto-property with an initializer, so it has no named field and is out of scope.

The need is purely about naming. The `BackingField_` prefix is unclear and out of step with the `m` prefix used for private members. I'll rename each field to `m` plus the property name, for example `mMusicEntityBlueprint` and `mAudioTagMap`. I'll keep everything else identical: the declared types, the access modifiers (including leaving the two implicit ones implicit, rather than tidying them in the same pass), and the null initializer.

The code suggests an obvious alternative: turn all six into auto-properties, like `MusicStimulusUpdateRate`, and drop the fields entirely. I'm not doing that. These properties carry `PropertyMetadata`, and four of them also carry `RequiredReference`. Whatever serialises or reflects over this type may depend on real named fields rather than compiler-generated ones. Auto-property backing fields get compiler-chosen names, and I'd need to check how the serialiser treats them before relying on that. A straight rename keeps the same shape of type with minimal risk.

The main edge case is anything that reaches these fields by name rather than through the properties. Examples would be reflection lookups, serialised data keyed by field name, or Unity-style field serialisation. If any persisted asset stores values under the old `BackingField_` names, the rename could drop that data on load. That still needs a look across the project, along with a search for any string literals naming the old fields. Within this file, every reference to each field sits in its own property's accessor, so the getters and setters are the only places to update. No other code files should need edits if nothing binds to the field names.

A test should pin down that each of the six properties still round-trips a value through set and get. It should also check that `AudioTagMap` starts out null on a fresh instance. Ideally a serialise/deserialise pass over a populated instance, or an existing saved asset, should come back with the same blueprint references, speech responses and tag map. That would confirm the rename hasn't broken persistence.